In the stop trigger section of the acquisition cockpit, the RTFDB option appears or stays hidden based on the wrong capability flag type. The engine now describes the stop trigger source mask with its own stop-trigger enum and an RTFDB event flag. The option should show exactly when the stop trigger capabilities allow an RTFDB event.

Today VisibilityRTFDB reads the capabilities entry keyed by nameof(IAcquisitionTriggerSetup.StopTriggerSourceMask). It wraps that entry in TypedCapabilities<CtrlTriggerSourceMask> and tests MaximumValue for the RTFDB flag. That is the generic trigger source mask. The stop trigger mask probably has its own type now, CtrlStopTriggerSourceMask, whose relevant flag is RTFDBEvent. If the generic enum stays, the maximum value is read with the wrong type, and the RTFDB bit may not sit at the same position. The option could then show or hide wrongly.

I keep the same approach: look only at the largest allowed value and check it with HasFlag. I only change the generic argument and the flag to the stop-trigger enum, and update the comment to match. The null check on _triggerCapas stays, so it still returns Collapsed when there are no capabilities. Any other places that still read StopTriggerSourceMask as CtrlTriggerSourceMask need a look. A test should cover three cases. A maximum value that includes RTFDBEvent gives Visible. One that lacks it gives Collapsed. Null capabilities give Collapsed.